When I write a sound from my library to a module, the app uses whatever copy is already on the PC, even if the server now holds a newer revision of that sound. The module can end up with stale audio. I want every write to check with the server first. If a newer revision exists, it should be downloaded before writing. If the server can't be reached but a local copy exists, that copy should still be written. If a package turns out to have no licence data, the write should fail with a clear message rather than carry on.

In OnShown, Download runs only when packageFile is null and DownloadManager.Default.IsDownloaded(resourceId) is false. Anything already in the library goes straight to writing, whatever revision it is. Download itself builds a job with CreateJob from ResourceService.GetDownloadUrl and starts it if needed. Nothing ever asks the server which revision is current, so a library item never gets refreshed here.

I'd rather not hand-compare revisions and call CreateJob myself. I'll run CheckResourceRevisionAction for the resource, which probably already decides whether a newer package exists and queues a job through the download manager. I still need to know whether it queued one for this resource. While it runs, I'll subscribe to manager.NewJob, set a flag when a job's PackageId matches, and unsubscribe in a finally block. If nothing was queued, the library copy is current and I call Write directly. Otherwise I hook DownloadProgressChanged and DownloadCompleted and show the progress status as before. Hooking them after the check should be fine, because the job reports on the UI thread and so no progress or completion event can arrive before the handlers are attached; that deserves a comment. The CreateJob call goes away.

The check can fail, for example when the server is offline. If the library already has the resource, I'll log a warning and write the local copy, using an exception filter on IsDownloaded. If it doesn't, there is nothing to write, so I finish with the exception's message. Separately, the write path reads the licence from the package or from a licence file, and today it can continue with null. It should throw "License data is missing." so the failure shows up as a write error. A UI test should serve revision 2 of a sound while revision 1 sits in the library, with no licence in the package. It should confirm that the new revision is downloaded before the write and that the missing licence is reported. The existing install test should check the revision-tagged name.